The timeout-retry test only checks that the request goes out three times and that a ModbusTimeoutException is thrown. It never checks what the connection logs. It should also confirm that each resend logs a warning and that the final give-up logs exactly one error, so this logging cannot regress unnoticed.

The test sets ReadTimeout to 200 and RetryLimit to 2, counts frames through RawMessageSending, and expects ReadHoldingRegisters(9, 0, 1) to throw ModbusTimeoutException after 3 sends. The exchange loop calls Warning with "No reply from slave … sending again." before each retry. I am also adding a catch that sends non-Modbus exceptions to Fatal. Because of that, I want the timeout path pinned down: two warnings, one per resend, and a single Error once retries run out. I still need to confirm that the final timeout raises Error and does not reach the new Fatal branch. That depends on ModbusTimeoutException deriving from ModbusException, which is probably true but worth checking.

Warning and Error are static events on ModbusConnectionBase, so handlers attached in one test would leak into others. I subscribe right before the call and unsubscribe in a finally block, even if the assertion throws. The counts are asserted only after the handlers are removed. If tests run in parallel, another connection could still bump these static counters, so that needs a look.